The enums used by conditions and workflow steps carry several names for the same meaning. The "do not check the time" operator on time comparisons is written one way in the event-happened ticket condition and another way in other conditions. Sync states have similar duplicates: one success state appears under several different names, and the failure state under two. Readers cannot tell whether these are different states, and searching for one usage misses the others. Each of these meanings should be written the same way everywhere, with no change to how tickets are filtered, titled or validated.

In the event-happened ticket condition, TimeCompareOperationEnum.Ignore means "do not compare the time at all". It shows up in four places. In the title, Ignore with a non-zero EventHappenType returns only the event type's human string, and Ignore with no event type falls through to the base title. In validation, Ignore together with a set event type adds the NotSpecifiedCompareOp error. In OnIsAcceptAsync, Ignore sets the result to true. In the SQL builder, Ignore yields SqlQueryParameters.Empty for TicketWasIssued, TripStarted and TravelCompleted. Another condition tests the same "skip the time check" case as TimeCompareOperationEnum.Any. So two spellings are in use for what is probably one value.

The cause is naming drift, not a logic fault. The same pattern appears in SyncStateEnum. Fine, Processed, Sourced, OK and Successful are all used as "the sync succeeded". Failed and Error both mean "the sync failed". NotSync and NotExist sit beside Unsynchronized and NotExists. ActionStateEnum has NoWork where Skipped reads better, and AmbiguousBehaviourEnum uses FatalError for Fatal. Since these comparisons behave as one state today, the duplicates are probably aliases that share an underlying value. I still need to confirm that in the enum definitions, because if any pair differs in value, this rename changes behaviour.

I am settling on NoCheck for the time operator. It states what the branch does, and it works both for the other condition's Any case and for the Ignore case here. I could keep Ignore and rewrite the other condition to match, but "ignore" suggests the whole condition is ignored. In fact the event type still matters: validation rejects it without an operator, and the title still shows it. So the neutral name fits better. I am doing the same for the sync states, with Synchronized, Error, Unsynchronized and NotExists as the single names.

In this file every use of Ignore becomes NoCheck, and nothing else moves. The GreatThan, LessThan and Today branches, their date arithmetic and the SQL text stay as they are. The comments that describe the Ignore behaviour still explain the logic correctly. The other files need the same treatment: the refund workflow's SyncStateEnum.Successful checks, the refund action's Sourced checks, the booking sync's Processed check, the agent service's OK and Failed checks, the route-mismatch condition's Fine filter, the history description's NotSync and NotExist cases, and the cancel workflow's NoWork exit. Other usages probably exist as well, so I will search for every old member name, not just the ones I already know about.

One edge case is how these values are persisted. If conditions or sync states are stored as numbers, changing the names does nothing to stored data. If any serializer writes enum names as strings, then stored "Ignore" or "Any" values have to keep parsing once the old names are no longer used. That needs a look before any old members are deleted. This change only updates the references, so the compiler will catch any missed use only if the old members are actually removed.

A test should fix the NoCheck behaviour of this condition. With NoCheck and no event type, the title is the base title and validation passes. With NoCheck and an event type set, the title is the event type's human string and validation reports the missing operator. OnIsAcceptAsync returns true for NoCheck. The SQL builder returns SqlQueryParameters.Empty for NoCheck on all three event types. A round-trip of a stored condition that uses the old operator value should also load as NoCheck.